The consumer code is hard to read and review. Its locals have opaque names such as `i_`, `c_`, `n_`, `hd_`, `source_`, `pstream_`, `s2_`, `s3_` and `arg00`. It also writes the protocol type codes as bare numbers: 1 for an incoming value update and 2 for the subscribe message sent to the provider. Rename everything so each name says what the value is, and tie the type codes to the shared protocol definitions so the consumer cannot drift from the provider. Ordering, hashing, equality, printing and the messages on the wire must stay exactly as they are.

`ConsumerState` has hand-written `CompareTo`, `GetHashCode` and `Equals` overloads. `CompareTo` orders ordinally on `groupName` first and compares `channel` only when the names match. `GetHashCode` mixes the channel hash and then the name hash with the constant -1640531527 and shifts of the running value. The logic is fine, but the locals are named `i_`, `dict`, `c_`, `n_` and `hd_`. These names carry no meaning, and `dict` is actively misleading because it holds an `IComparer`. I will rename them to `order`, `comparer`, `thisChannel`, `hash` and `seed`. `otherChannel` already reads well, so it stays, and the pairing with `thisChannel` is now symmetric.

The message handling has the bigger problem. The value-update branch matches `case 1`, and the connection branch sends to "Provider" with a bare `2`. Those numbers are the protocol: the provider has to agree on them. The project probably already defines them as `Spread.MessageKind.ValueUpdate` and `Spread.MessageKind.AddSubscriber`. I need to confirm that those members really are 1 and 2. If they are not, this stops being a refactor and silently changes behaviour.

I will use `(ushort)Spread.MessageKind.X` in both places rather than comparing enums or adding local constants. That keeps the switch on the existing ushort type code and the `RegularOutbound` argument type unchanged. A cast of an enum constant is still a compile-time constant, so it is legal as a case label. Local constants would duplicate the definition that already exists and reintroduce the drift I am trying to remove.

A few other tidy-ups come along with this. The `(Stream)` casts on the `MemoryStream` arguments in the `BinaryReader` and `BinaryWriter` constructors are redundant, because `MemoryStream` is already a `Stream`. I will drop them; overload resolution does not change. In the connection branch, `source_` becomes `privateName`, since it is the name the daemon assigned and shown in the console title. `channel_` becomes `channel`, and `pstream_`/`pwriter_` become `stream`/`writer`. I need to check that a local named `channel` does not clash with anything in scope in that static handler. `arg00` in the event-forwarding `Invoke` becomes `spreadEvent`. In the bootstrap, `s2_`/`s3_` become `address`/`port`, matching how they are passed to `IPAddress.Parse` and `of_string`.

The hashing must not change at all. In particular `hash` must be read before its first reassignment, where it is still 0. `seed` is reset to the same constant before the name step. The channel is still hashed before the name, and a null name still contributes 0. Renaming must not reorder those statements. Argument order in the comparison calls (this first, other second) must also stay the same, or the sign of `CompareTo` would flip.

A test should pin down four things. First, a payload of 05 00 00 00 with the value-update type code still prints "name: 5". Second, other type codes are ignored and the state is still returned. Third, a connection event sends a length-prefixed ASCII name to "Provider" with Causal ordering and type code 2. Fourth, `CompareTo`, `Equals` and `GetHashCode` give identical results for a fixed set of `ConsumerState` values, including one with a null name, before and after the rename.